Fuel poured into the branches of the shuttle stage under construction has no upper limit, so a branch can end up holding more than its target. Each branch should stop filling once it reaches its configured target for the current stage, and the excess should not be counted.

Right now `pour` routes fuel by branch index. Index 3 goes to `prepareToLaunch.fuel`. Indices 0..2 go to `addCurrent(CurrentStage, index, (int)inValue)` as long as `level < current.GetLength(0)`. Nothing compares the running value with the stage target, so repeated task rewards overfill a branch. That probably skews the progress display and whatever decides that a stage is finished. The targets already exist per stage and branch in `DBGameConfig.Instance.gameConfigItem.settings.shuttle.stageTargets[CurrentStage][index]`. I'll clamp the amount I add to the target minus `getCurrent(CurrentStage, index)`, so the branch lands exactly on its target. Clamping here in `pour` is better than changing `addCurrent`, because other callers may rely on `addCurrent` being unbounded. That still needs a check. The launch tank at index 3 keeps its own path.

One edge case worries me. If a branch is already above its target, for example from old saved data, the clamp amount goes negative and would subtract fuel. I should check whether that can actually happen. A test should pour past the target and assert that the branch shows exactly the target. Existing scenario tests that hatch eggs to fill stages may need more eggs now that overflow no longer carries them along.